The browser host code is hard to read and hard to maintain because many members carry opaque or misleading names. The static protocol registration helper is called cfy, the navigation entry point is cgb, and the protocol handlers return HRESULTs as bare zeros or as constants like HrError5 and HrError6 that say nothing about what they mean. The doc comments inherit these names. I want every name to state its purpose, so the registration, navigation and protocol paths can be reviewed and tested with confidence. Behaviour must stay exactly the same, including the return codes.

Right now the static constructor of BrowserHost creates Registry and then calls cfy once per protocol, passing ProtocolHandlerA and LicenseCheck. cfy stores the handler in Registry and then tries to register with a URL moniker session. cgb queues the URL in PendingUrl until SinkCookie is set. ProtocolHandler's IProtocolInfo.QueryInfo returns HrError6 for any query option other than 7. It returns HrFalse when the buffer is too small and a literal 0 on success. IProtocol.Start returns HrError5 when there is no content, and 0 after it reports data to the sink. None of these names tell a reader what is going on.

This is a pure rename. cfy becomes RegisterProtocol and cgb becomes Navigate. HrError6 and HrError5 become HrQueryOptionUnknown and HrObjectNotFound, and the literal zeros become HrOk. The HrCodes definitions still need a look, to confirm those names carry the same values as the old constants and zero. Otherwise the HRESULTs urlmon sees would change. I'm leaving the branching alone. The condition on query option 7, the buffer-length comparison and the Content null check all stay as they are.

Other code moves with this rename. The handler classes become ResourceProtocolHandler and HttpProtocolHandler. EndpointUrl becomes ProtocolName. The delegates get event-style names, and DocumentComplete becomes DownloadComplete. Because that event is public, anyone who subscribes to it has to be updated too. The doc comments in the static constructor and in Start need the new names, and so do the test comments and the name of one test method. The existing tests should keep passing unchanged, apart from the renames. Registry should still map the two protocol strings to the two handler types. Start over the HTTP handler should still read the content. Navigate with no sink should still only set PendingUrl.